When a user sets a stop loss and a take profit on a held position from its details screen, the position's row on the positions screen does not show them afterward. The take-profit and stop-loss block stays hidden, and the row holds no stop or limit order, even after the account's open positions have the attached orders. The row should show the block with the stop and limit trigger prices the user set, so the positions list reflects what is actually protecting each holding.

On the position row, IsTakeProfitAndStopLossVisible is a getter-only auto-property that nothing ever assigns, so it is always false. The shared transaction base copies the market name, quantity and creation time from the incoming item, but it never fills Limit or Stop from the item's LimitOrder and StopOrder. Its virtual UpdateItem does nothing. The position's own UpdateItem override never calls the base version, so even a base that merged orders would be skipped. This is why a stop and limit saved from the details screen never reach the row.

I will make visibility follow the data: the block shows whenever Limit or Stop is non-null, rather than being a second flag that must be kept in step. In the base, I will build an order row for each attached order, or null when there is none, at construction, and in UpdateItem take the incoming item's Limit and Stop when it is a TransactionPOBase. The position's UpdateItem then needs to call the base version so the merge happens for positions too. Removing an order should clear it, and copying nulls on update handles that. Streaming may also matter. A stop attached to a position should probably be pushed on the V1 ORDERS table and not ORDERSV2, and a server test should check that. That code still needs a look.

The test extends the existing APositionRowOpensItsDetails. After the details open, it drives the console view to select and price the stop option (about 10% below the open price) and the take profit (about 10% above). It runs UpdateOrClosePositionCommand and polls the open-positions pool until the limit order appears. It then builds a fresh PositionsViewModel and asserts the single row shows the block with the stop and limit trigger prices as entered.